Several test method names in the Spot test suite start with codes such as J5, J6, J7, J9, J10 and J11. These codes say nothing about the behaviour being tested and clutter test reports. The names should describe only the behaviour, so that the test list reads clearly.

The [Fact] methods in this class and its sibling test classes carry a "J" number in front of a descriptive name. Examples are J6ListShowsEachInstanceAndArrayElementOfTheTask and J7OkWritesTheEditedArrayElementOnly. The rest of each name already says what is checked, so the prefix only adds noise. It is also misleading in places: the J7 test opens "j6-data.txt", and several J11 tests open "j10-info.txt". I will drop the prefix and keep the rest of each name unchanged. I will not invent new wording, so the names stay recognisable.

The fixture file names such as "j6-data.txt" and "j11-nosimdata.txt" stay as they are. They are data files, and renaming them would spread the change with no clear gain. The same rename goes into the other test classes: the J5 I/O test, the J9 log test, and the J10 and J11 info and simulation tests.

xUnit finds tests by attribute, so no registration needs updating. I should still search for anything that filters or references these tests by name, such as run scripts or trait filters. That probably turns up nothing, but it still needs a look. The test bodies do not change, so the same behaviour stays covered.